The upgrade tests break now that the game plays waves on its own as soon as it is entered. A running battle changes the gold purse, so the exact gold and cost checks fail. These tests need a quiet game and a known purse so they are reliable again.

Both upgrade tests call Game.EnterGame and then read or add gold as if the purse were untouched. UpgradeTwoStatsAndASkillThenOneThePlayerCannotPay adds 1000 and expects exactly that much to spend. StatCostsSumTheLevelsAndAnUnpaidOrMaxedUpgradeChangesNothing assumes the player cannot pay. With auto play, monsters die and drop coins as soon as the game starts, so the starting gold is no longer what the tests expect. The fix has two parts. First I stop the battle with the shared Game.Idle helper, which turns auto play off and waits for the WAIT state, so no more coins land afterwards.

Idle alone is not enough, because the gold already earned stays. In the first test I top the purse up to exactly 1000 by adding 1000 minus sGold.Value. That keeps StoreAndAchievAddGold as the path, in case achievements track it. In the second test I set sGold to 0 directly, so that a paid upgrade really cannot be afforded. Each test should then pin the same expected gold and stat results as before, from a known purse.